In the encoder settings dialog, two things misbehave. Choosing an audio encoder in the audio codec combo box can load the wrong codec's parameters, or none at all. This happens whenever the devices' own index numbers for their codecs don't match the order the codecs appear in the list. Separately, switching between the storage and transfer streams can throw an exception when no time slot is selected or the selected slot has no entry. Selecting an audio codec should always show that codec's settings, and switching streams must never crash the dialog.

When the audio encoder selection changes, the code walks encoderParam.audioEncoderParam.audioCodec and picks the entry whose audio.index equals comboBoxAudioEncoder.SelectedIndex. That compares a combo position with a value the device reports. They only agree if the device numbers its codecs 0, 1, 2 in list order. The combo is probably filled in the same order as audioCodec, so the correct key is the entry's position in that collection. I'll compare SelectedIndex against audioCodec.IndexOf(audio). That keeps the existing loop and break unchanged. Iterating with a counter would also work, but IndexOf is the smallest edit. One risk needs a look: IndexOf returns the first match, so if PuAudioParam overrides Equals, two equal entries would collide. With reference equality, each element maps to its own position.

In the stream-type switch, both the storage and transfer branches assign m_timeSliceAVParam and then log m_timeSliceAVParam[comboBoxTimeSlot.SelectedIndex].kpbs. SelectedIndex can be -1 or past the array's Length, and the element itself can be null. Any of these throws from what is only a debug write. So I'll guard the log argument. It should print kpbs.ToString() only when the index is at least 0, below Length, and the element is non-null, and an empty string otherwise. The assignment and the null checks on the storage and transfer arrays stay as they are.

A test should give audioCodec entries whose index fields are out of order, select each combo position, and check that SetAudioEncoderParam gets the entry at that list position. It should also switch stream type with no time slot selected, with an index beyond the array, and with a null slot, and confirm that nothing throws and m_timeSliceAVParam still points to the right array.